The exchange-code input throws unhandled exceptions on malformed text. A code that is missing an expected separator, is shorter than expected, or carries a non-numeric amount fails with an index, range or format error, instead of the normal "invalid code" handling. Bad input should be rejected through the existing rejection path. Reward values should only be applied when the amount really is a number. That way a mistyped or pasted-in code can never break the exchange screen.

In the default branch, the handler decodes the input with ComFunc.StringDecoding and indexes [1] on the results of msg.Split('\uFFDC') and msg.Split('\r'). If either separator is absent, that indexing throws IndexOutOfRangeException before the comparison runs. The body extraction has a separate fault: msg.Remove(msg.Length - 1, 7) starts one character from the end but asks for seven characters. That can never fit, so it always throws ArgumentOutOfRangeException. Later, the "videoTimes" and "自动" branches call int.Parse(num) on text produced by a Regex.Replace. Anything non-numeric there raises FormatException.

For the split, I'll read the element with ElementAtOrDefault(1), which means adding System.Linq. The hashed side falls back to "" and the compared side may be null. Equals(null) returns false, so a missing piece lands in the existing MessageBoxV2 rejection branch rather than needing a new one. I prefer this to a try/catch around the whole handler, because that would hide real bugs and skip the user-facing message. The Remove count becomes 1, so exactly the final character is stripped, which matches the starting index. Each int.Parse stays, but only runs behind an int.TryParse(num, out _) check. A non-numeric amount then simply skips that reward and its message instead of aborting partway through.

The other ExchangeCode partial files share the same split, Remove and int.Parse patterns, so they need the same guards. Tests should cover empty input, input with no separators, input with only one separator, a body whose amount is not numeric, and a well-formed code. For the first three, I expect the rejection message and no exception. For the last, the value should still be applied.